Starting the "contained files" view again after its window has been closed breaks: the form is created only once and kept on the invoice object, so a closed form gets reused. Each start should open a working window, and a start while the window is still open should do nothing.

Right now the form instance lives on p_rechnung_02.p_frm_enthaltene_dateien and is created only while that field is null. After the user closes the window, the field probably still holds the closed form, so the next start reuses it instead of building a new one, and a closed form can't be shown again. The comment even describes this reuse as intended. I'll key the decision on Visible: if the field is null or the form is not visible, I drop the old reference and create a new frm_enthaltene_dateien on the current thread. If it is visible, the method returns early. A second start then does nothing, and the open window keeps its state.

I could check IsDisposed instead, but that misses a form that was hidden and not disposed. Visible covers both cases. One limit is that the early return neither brings the open window to the front nor gives it focus. I'll update the comment too. Tests should check that a start after close gives a new instance, and that a start while the window is visible leaves the same instance and skips the later p_rechnung_02 setup.